The length-limit messages in the kenpo union validation, and across the other master validators, use many differently named "character kind" values that mean the same thing: half-width ASCII, alphanumeric, number-and-English-only, half, byte-equivalent, and so on for half-width fields, and "all", "mixed", "any", "text" or "Japanese mixed" for fields that accept both widths. Users see inconsistent wording for equivalent limits, and developers must guess which variant to pick. Each field's message should use one agreed term: half-width only, full-width only, or half- and full-width mixed.

In KenpoUnionValidation every over-length case builds its message with MsgText.ByteLen, passing the field label, the limit constant and a TextLengthCharKind. The code, insurer number and adjust-method checks pass HalfWidthAscii. The name, address 1, address 2 and unique-item-name checks pass All. The comparisons themselves are simple. The code and adjust method compare the trimmed Length against CodeMaxLength and AdjustMethodMaxLength. The others compare the trimmed ByteLen against their byte-length constants. So the only thing wrong here is the vocabulary in the third argument. The sibling validators show the same problem in many forms. Department has AlphaNumeric and Text, payroll system group has SingleByteHankana and Any, housing has ByteEquivalent and Half, trans bank has Mixed and FullWidth, and kikin org has NumberAndEnglishOnly. Together they carry one meaning under many names.

I am settling on three canonical members across the codebase: Hankaku for half-width-only fields, Zenkaku for full-width-only fields such as the account kana, and HalfAndFull for mixed fields. InputCharKind gets the same treatment with HankakuDigits, HankakuAlnum and HankakuAlnumSymbol. In this file, the three ASCII-style fields map to Hankaku and the four free-text fields map to HalfAndFull. I could keep the old names as aliases and only repoint them, but that leaves the guessing problem in place. The cleaner fix is to rename at every call site so each validator reads the same way. After that, the redundant enum members can probably be removed, though I still need to check for remaining references elsewhere.

The validation logic stays as it is. Trimming, null-or-whitespace early returns, the range-check path in the code validator and every limit constant are unchanged. Only the wording the user sees may shift. For the insurer number and the code, the message will describe the field as half-width in general rather than half-width ASCII specifically. Whatever MsgText renders for Hankaku is now what these fields show. I need to check that MsgText has a rendering for each of the three new members, and that any switch over TextLengthCharKind in MsgText or in the client handles them. The other files that change with this one also need their references updated so the build stays consistent.

Tests should check the exact message returned by each validator when its limit is exceeded. For this file, the code, insurer number and adjust method should produce the Hankaku wording, and the name, both addresses and the unique item name should produce the HalfAndFull wording. A value at exactly the limit should still return null. Blank optional values should still return null, so that only the wording changes and no boundary moves.